The pager adapter's InstantiateItem and DestroyItem each cast the container into a local variable that is used exactly once. This adds noise without aiding clarity. The code should read more tightly while keeping exactly the same behaviour when pages are added and removed.

Right now InstantiateItem creates an AsyncImageView, starts loading the image for the given position, casts the container to ViewPager with JavaCast, stores that in viewPager, adds the image view and returns it. DestroyItem does the same cast into a local and removes the passed view, cast to a View. Each local is used once, so it is only ceremony. The same tidy-up is happening elsewhere in the project: the MonthViewPager padding calculation and the timetable header row's inflater setup.

I am inlining the cast into the call in both methods instead of, say, adding a shared helper for the cast. Two one-line uses don't justify a helper. The calls, their order and the returned imageView all stay the same, so nothing about behaviour changes, including what happens when the view argument is not a View. Probably no new test is needed. The existing paging behaviour just has to keep working: pages are added on instantiate and removed on destroy.